In the PM1603 module, a few device accessors put a call's result into a local variable only to return it on the next line. The history, date/time and dose readers should return their results directly, with no change in behaviour, so they are easier to read.

Inside their try blocks, three methods each assign a result to a local and then return that local. The history reader calls CheckDevice and then puts dw.GetHistory() into historyRecords. The date reader casts the DateTime parameter from GetDeviceParameter into date. The dose reader puts dw.GetDose() into dose. None of these locals is used anywhere else, so they only add noise. I return each expression directly and leave everything else in place: the try/catch structure, the CheckDevice call, the cast and the comment above it.

The unboxing cast to DateTime stays, so a value of any other type still throws InvalidCastException inside the try and is reported as a reading error, as the comment says. Exceptions from GetHistory and GetDose are caught the same way as before. No other code needs to change. Existing tests for these accessors should still pass unchanged, and a check that a wrong parameter type still goes through the catch path is enough.